Five test classes each keep their own private copy of the `Feld` reflection helper. The copies have drifted: some look for a field before a property, and one skips `DeclaredOnly` on field lookup. I want one shared helper that all tests use, so reading private state behaves the same in every test.

Today `LagerKatalogPinSupportTests`, `KatalogTextLagerTests`, `AufmassProjektTests`, `AuftraegeZeitBMTests` and `AuftragsbearbeitungTests` each declare a private shared `Feld(Of T)`. Each one walks the type chain through `BaseType` and throws `MissingMemberException` when nothing matches. They differ in order and flags. Some try `GetField` first and others `GetProperty` first. The `AuftraegeZeitBMTests` copy calls `GetField` without `DeclaredOnly`. `AuftragsbearbeitungTests` goes through its own `BF` constant. I want a single public `Feld(Of T)` in the shared `TestDatenbanken` module, which already holds shared test infrastructure, rather than a base class the test classes would have to inherit from.

For the merged version I take the property-first order, as the `AufmassProjektTests` and `AuftragsbearbeitungTests` copies already do. I use `DeclaredOnly` on both lookups with Instance, Public and NonPublic. Within one VB type a field and a property can't share a name, so the order should rarely matter. It probably only shows up with WithEvents controls, where the property is the one to find. An overloaded or indexed property could make `GetProperty` throw an ambiguity exception; that is worth keeping in mind.

Each private copy has to go, so that the call sites resolve to the module function. The existing tests that call `Feld` should then pass unchanged.